The drop handler's two loops over the dropped files never give their loop variable a type. Depending on project options this fails to build or leaves each path typed as Object. Each dropped item should be handled as a plain path string.

Both loops in the drop handler iterate `e.Files` with `For Each Str In`. The first checks every path with `inseriscidocumenti.ControlloFileAperto` and cancels the drop if any file is open. The second fills the entry fields file by file. Because `Str` is never declared with a type, its meaning depends on Option Infer and Option Explicit. With inference off, it is probably an undeclared or Object variable, and the name also collides with the Visual Basic `Str` conversion function. Typing it `As String` in both loops makes each path a string regardless of those settings.

I'm keeping the name and changing nothing else in the loops. Renaming would be cleaner but touches more lines. I still need to confirm that `e.Files` yields strings. A test should drop several files with one of them open elsewhere and check the form stays unchanged. A second drop with no open files should leave the fields holding the last file's values.